Unlocking the next house goes by whichever house is currently selected, not by the newest one owned. If a player has switched back to an older house, the unlock step can add the wrong house. Unlocking should always advance from the newest owned house.

Today tryUnlockHouse takes currentHouse.id and walks sortedEntries to find it, then adds the entry after it. The comment says nothing is added when that house is last or is not in the table, meaning ii ends at Count. Nothing here checks whether the next entry is already owned. The caller in ZHouseData currently guards this by asking only when m_ownedHousesData's currentHouse and newestHouse are both the house itself. Even so, the progression rule really belongs to the newest house, and keying it off currentHouse is fragile. The fix is to take the id from newestHouse instead.

The early-return guard still tests currentHouse for null, so I need to check whether newestHouse can be null when currentHouse is not. If it can, the guard needs it too. The caller's comment should be rewritten to describe the newest-house rule. A test should pin down that with three entries and the newest house at position 1, entry 2 gets added, even if currentHouse is at position 0. It should also check that nothing is added when the newest house is last.